Row lookup in the data-convert helper returns wrong or missing rows. The value-to-table mapping can pick a value pair from an unrelated dependency when values overlap. Also, when the keys match but an extra condition rejects that row, the search stops and returns nothing instead of trying later rows. Lookups should resolve the correct table and row.

In the first lookup, once I have the table-index parameter from the row, I find the value pair with `dependencyParams.SelectMany(x => x.ParamValues).FirstOrDefault(...)`. That flattens the value pairs of every dependency. If another dependency has a pair with the same `Value` and comes first, its pair wins, so the wrong mapping is used. I already have `tableIdKeyParamConfig`, the table-index dependency, so I search only its `ParamValues`. The null check afterwards stays as it is. An unknown value still returns null. A value that exists only in another dependency now also returns null, which is the intended scoping.

In the row search, after the keys match I set `gotRow` and run the extra conditions, which can reset it to null. The loop then returns `gotRow` unconditionally, so a rejected first match ends the search. I change it to return only when `gotRow` is non-null and otherwise continue to later rows. The trailing `return gotRow` after the loop then yields null if every candidate is rejected. Tests should cover two dependencies sharing a value, and a table where the first key-matching row fails the extra condition but a later one passes.